In the store, a user whose remaining spending allowance exactly equals a pack's price is refused with the "excess" result popup. This happens for both adult and under-18 buyers. A purchase that uses up the allowance exactly should go through, and only purchases above the remaining amount should be blocked.

In the age-type switch, both the Adult and Under18 branches compare m_RemainingMoney to iEntity.price with less-than-or-equal, and on a match they raise the ExcessOf result popup. So with 500 remaining, a 500 pack is refused. A comment above the Adult branch even states this as intended behaviour. That is an off-by-one. The limit is the amount still allowed, so spending exactly that much should be fine. The fix is to use strict less-than in both branches and drop the misleading comment, so the two checks stay identical.

I keep the comparison inline rather than pulling it into a helper, since the change is small. Other files probably have to change too. Whatever computes or displays the remaining amount, and any test that encoded the old boundary, still need a look. Tests should pin the boundary for each age type: price equal to remaining is allowed, remaining plus one is blocked with ExcessOf, and price below remaining is allowed.